The inspector-style rotation read from a Transform comes back wrong on phones set to a language that writes decimals with a comma. A barrel at −25° can read as a very different angle, which breaks anything that depends on it. The value should match the inspector whatever the device's regional settings are.

Right now the code gets the local euler angles by reflection. It calls `ToString()` on the boxed result, trims the parentheses and splits on commas. It then passes each piece to `float.Parse` with no culture, so parsing follows `CurrentCulture`. In a culture where the decimal separator is a comma and the group separator is a period, a piece like "90.0" is not read as ninety. The default `ToString()` also rounds the components, so precision is lost even before parsing.

I'll cast the invoke result to `Vector3` and format it with "R" so the text keeps the full value. Each `float.Parse` then gets `CultureInfo.InvariantCulture`. Returning the cast `Vector3` directly would be simpler. For now I'm keeping the existing string path and making both its formatting and its parsing culture-independent.

One thing I still need to confirm is that `Vector3.ToString(format)` always emits periods as decimal separators. If it emitted comma decimals, the split on ',' would break. The turret test should then pin this down. It switches `CurrentCulture` to a clone of the invariant culture with "," as the decimal separator and "." as the group separator, and asserts that the barrel still reads −25 at one digit of precision. It restores the old culture in a `finally` block.